The file list in the ODX database wizard control no longer matches the ModifyOdxFileFlag enum. It still uses names like AddFile, ReplaceFile, RemoveFile and None, while the rest of the platform objects now use Add, AddAndExisting, Invalid and Nothing. Because of this the control does not build. Removed files should still appear as removed rows, and each row's action column should show the right icon and tooltip. The action-column formatting should also leave a cell alone when it does not hold a modification flag, instead of failing on it.

InitData fills the grid's action column with the raw ModifyOdxFileFlag of each file. Among invalid files it lists only those whose ModificationType equals RemoveFile, even when "show removed" is on. OnFilesGridViewCellFormatting then swaps that flag for an icon and a tooltip, matching AddFile, ReplaceFile, RemoveFile and None. The enum now uses different names. Other code already sets ModificationType to ModifyOdxFileFlag.Nothing in the path constructor of PmECUDiagnosticsDatabaseFile and to Invalid in its parameterless one, and compares against Nothing when deciding whether the variable description changed. So this control is the odd one out and no longer compiles.

The fix is a direct mapping. RemoveFile becomes Invalid, both in the InitData filter and in the switch. AddFile becomes Add, ReplaceFile becomes AddAndExisting, and None becomes Nothing. I keep the existing icons and resource tooltips for each case, so the add, replace, remove and unchanged visuals stay as they are. I don't want to add a separate display column or store icons in the cells. The comment in the formatter says the flag is kept in the cell on purpose, so sorting by this column still works on the flag value. One thing to check: the parameterless constructor now marks a file as Invalid by default. That probably means more invalid files match the filter than before, and the filter comment should say "Invalid (removed)".

The formatter probably casts e.Value to ModifyOdxFileFlag. That cast fails if the cell is empty or already holds something else, such as a new row or a value that was already formatted. So I guard the branch with "e.Value is ModifyOdxFileFlag", and the handler does nothing for any other value. Tests should check three things: each flag value shows the expected icon and tooltip, a null action cell formats without an exception, and removed rows appear only for files flagged Invalid. Other enum renames elsewhere (DialogFormat, physical connection names) may need the same kind of alignment.